When the app starts, the saved bug-tracker app key is read back from settings but never gets through to the bug report service in a usable form. Settings are stored as JSON text, so the key arrives wrapped as a JSON string. The saved key should be applied on startup exactly as the user entered it.

At startup, `LoadAppSettingAsync("bugtracker-app-key")` returns the raw stored text, and it is handed straight to the concrete `BugReportService` when it is not blank. Settings are persisted as JSON text, so a saved string comes back as a JSON string literal, surrounding quotes and any escapes included. That means the service receives a value that is not the key the user saved. The fix is to treat what is loaded as JSON and deserialize it to a string with `System.Text.Json`. If nothing was saved, the result is null and the existing blank check still skips it. A stored JSON `null` also deserializes to null and is skipped the same way.

I'd rather decode here, where the value is used, than change how settings are saved, because other callers probably rely on the JSON format. I still need to look at where the key is written, to confirm it is serialized the same way. Malformed text would now throw `JsonException`, and I need to decide whether that is acceptable on the startup path. A test should save a key, restart, and check that `BugReportService` holds the exact unquoted value.